The DTE event sink never hooks the IDE's mode-change, begin-shutdown, macros-reset and startup-complete events, so those CodeRush events never fire. The sink should attach to these IDE events when it starts and detach cleanly when it stops.

The DTE sink has a Name and handlers such as ehModeChanged that forward to FireHandler with EventKey.DTEModeChanged, but no Start or Stop. Nothing connects those handlers to the DTEEvents object, so subscribers never see these events. The Build, Command, Document and Find sinks need the same fix, and in each the pattern is identical. Start fetches CodeRush.ApplicationObject.Events.DTEEvents, stores it in m_DTEEvents and attaches ModeChanged, OnBeginShutdown, OnMacrosRuntimeReset and OnStartupComplete. Stop detaches the same four and clears the field.

Keeping the COM events object in a field matters. It keeps the object referenced, and it lets Stop detach from the same instance it attached to, rather than fetching a fresh one. Stop has to tolerate being called without a prior Start, so it returns early when m_DTEEvents is null. Clearing the field also makes a second Stop do nothing. A test should check three things: each of the four handlers fires after Start, none fires after Stop, and calling Stop twice, or before Start, does not throw.